The driving-style chart selection view names its local array of drawable IDs ICON_PATH. That name looks like a constant and suggests file paths. The login screen's TomTom image is likewise held in a variable prefixed "txt". Names should match what the values really are, with no change in behaviour.

In the chart selection constructor, a local array holds three drawable resource IDs for the score, emission and fuel icons, all in their green variants. Each generated DrivingStyleChartSelectionButton takes its Icon from that array by loop index. The array is named ICON_PATH. Upper-case naming reads like a constant, and "path" implies strings, but these are plain int resource IDs. I'll rename it to iconResourceIds, a camelCase local that says what it holds, and update the single indexing site inside the loop.

This is a pure rename. The array contents, their order and the loop over WeightSum stay exactly as they are. The same clean-up applies in the login activity, where the ImageView for imgPoweredByTomTom sits in a variable called txtPoweredByTomTom; it becomes imgPoweredByTomTom. No behaviour changes, so the only check is that the project still compiles. Each button should still get the same icon.